When release images are copied as a multi-page TIFF (MTIFF_G4), the result should be a real multi-page TIFF holding every page of the document, each page as it was. Today the tests never prove this, so a broken or single-page output would go unnoticed.

The mock release test copies the document's images twice. For TIFF_G4 it checks that ReleasedDirectory is the target folder and that "2.TIF" reads back as the text "page two", so the fixture's pages are probably just text files. For MTIFF_G4 it only checks that ReleasedDirectory points at "0000001A.TIF" inside the target. Nothing opens that file, so whatever the multi-page path writes, or fails to write, passes.

I want the fixture to hold real TIFF pages, including a p2.tif in its folder, with the second page 16 pixels wide so the pages can be told apart. That means the fixture setup probably needs to change. The single-page check then compares bytes of 2.TIF against p2.tif, which pins down that TIFF_G4 copies pages verbatim. The multi-page check opens the output with Drawing.Image, expects two frames on FrameDimension.Page, selects frame 1 and expects width 16. That pins page count, page order and that pages are not resized. If the merge code cannot pass this, it will need reworking as well, and the image must be disposed so the file is not left locked.